The virtual remote's major and minor channel numbers for the current live channel are wrong. After the service ID is resolved from the live channel, the numbers reported are just what an empty service record returns. They should be the real major/minor of the channel that service ID names, so the remote shows and acts on the correct channel number.

Right now the code resolves serviceID through GetServiceIDByLiveChannel and logs it. It then opens an IServiceNavigation for Profile.DVB and builds a CriteriaHelper that fetches MAJOR, MINOR and SERVICE_ID. After that it creates a new ServiceData and reads GetMajor/GetMinor from it. Nothing ever fills that ServiceData. The criteria are never run, serviceID is never used as a filter, and the null check on a freshly constructed object is always true. So Major and Minor always come from a blank record.

The fix is to run the criteria as a query. I'll create an IService through TVServiceAPI.Instance().CreateService() instead of the navigation object, which does nothing useful here. I'll add a Where on ServiceData.WhereType.SERVICE_ID with serviceID, and call service.FindService(criteriaHelper, serviceData). Major and Minor are only read when the call returns TryReturn.TVS_TRY_OK. If the lookup fails, for example when serviceID wasn't found or is still its initial value, Major and Minor are not updated. I should check how the code after this treats values left unset. The comment that explains the blank data also needs to be rewritten. A test should check that a known live channel gives its real major/minor, and that a failed lookup leaves them untouched.